In the invite-users-to-project dialog, a user can select several people, then type a search that narrows the list, then press OK. Only the selected users that still match the search get invited, while the selection count shows everyone chosen. The result should be that OK returns every selected user, whatever the current search filter is, so the invite matches what the count reports.

SelectOk in the invite view model builds Message.SelectedUsers from FilteredUsers.Where(x => x.IsSelected). That means the search text decides who gets invited. If I pick two people and then search "ann", one of them drops out silently. NumberOfSelectedUsers still reports two, so the UI tells the user something the result doesn't honour. The comment even states this filtering as intended, so I'm reversing the rule on purpose. The source of truth for selection is _allUsers, and filtering should only affect what's displayed. I'll select from _allUsers and update the comment. I'm not clearing the search before confirming, because that would change what the user sees and still leave the two collections able to diverge.

The test should pin down the exact scenario. Add two users by email via AddUserByEmailCommand, then set SearchText to "ann" and run SelectOkCommand. Then assert that the count is 2 and that SelectedUsers holds both emails in order. The ordering assertion assumes _allUsers keeps insertion order, which probably holds but is worth confirming. The dispatcher fake runs BeginInvoke synchronously so the updates land before the assertions.